Locking the desktop wallpaper through the machine policy does nothing. The "no changing wallpaper" flags and the wallpaper path are written under a registry location that Windows does not read, so users can still change their wallpaper after the lock is applied. Removing the policy cleans up the same wrong location. The wallpaper lock should land where Windows actually enforces it, both when applying and when removing, and the tests should check that location.

Today ApplyMachinePolicy writes NoChangingWallPaper and Wallpaper under HKLM at SOFTWARE\Policies\Microsoft\Windows\CurrentVersion\Policies\ActiveDesktop, and NoChangingWallpaper under the matching Policies\Microsoft\...\Policies\Explorer path. That path is a mix of two conventions. It nests the CurrentVersion\Policies tree inside the SOFTWARE\Policies hive, so it is not a key Windows consults. The ActiveDesktop and Explorer restrictions live under SOFTWARE\Microsoft\Windows\CurrentVersion\Policies. RemovePolicy opens the same two misnamed keys, so applying and removing agree with each other, but neither reaches the real keys. The Personalization and PersonalizationCSP writes already use correct paths, and I'm leaving them alone.

I'll fix both key strings in ApplyMachinePolicy and in RemovePolicy so apply and cleanup keep targeting the same place. Once corrected, the Explorer key is the same path the tests already define as the Explorer constant, so the separate PolicyExplorer constant in the tests is no longer needed. I'll point the NoChangingWallpaper flag check at Explorer and correct the ActiveDesktop constant. One edge case: machines that already ran the old code keep stray values under the bogus keys, and the new RemovePolicy won't clear them. They're harmless, but it's probably worth deciding whether a one-time cleanup is wanted.

The test should check that after ApplyMachinePolicy every flag reads as set under the corrected ActiveDesktop and Explorer keys, and that the wallpaper path sits under ActiveDesktop. Because the expected key strings in the test are written out separately from the ones in PolicyEnforcer, they act as an independent check on the path.